Three problems in moves. An effects-only copy of a move still reports the "Move Hitbox" state even though its hitboxes are stripped. It also keeps those destroyed hitboxes in its cache. A time event fired with no TimeDirector in the scene logs a warning and then throws. Death result overrides are also not put in order at move start the way hit result overrides are. All three should behave consistently.

When a move begins, it sorts `hitResultOverrides` but leaves `deathResultOverrides` as authored. Whatever reads the death list probably expects the same ordering as the hit list, so I'll sort it at the same point in begin. The effects-only path is messier. `cacheHitboxes` is filled from the children, and "Move Hitbox" is added whenever that array is non-empty. Only afterwards, if `effectsOnly` is set, are the hitbox components destroyed. So an effects-only copy claims a hitbox state it can't back up, and its cache holds destroyed entries that every later loop has to null-check. I'll skip the state when `effectsOnly` is set and replace the cache with an empty array after the destroy loop. That is simpler than auditing each consumer for null handling. The existing null checks elsewhere can probably stay harmlessly, but they still need a look.

`TimeEvent` checks for `MonoSingleton<TimeDirector>.use` and logs "TimeDirector not found." when it is missing, but then calls `Trigger` on it regardless. Making the call the else branch keeps the warning and avoids the null reference. Tests should pin down three things. An effects-only copy lacks the "Move Hitbox" state and has an empty hitbox cache. A time event without a director only warns. Death overrides resolve in sorted order.